A layout constant for the left house rail width is also used as a colour channel in several drawing calls. Changing the rail width would therefore silently change colours. The fallback panel bar, the machine row inset and the test card colour should keep their current look however the rail width is set.

DrawPainelFallback fills its bottom bar with Color.FromArgb(108, RailWidth, 19). RailWidth is documented as the room the house rail takes at the left, and its comment admits that the drawing code also uses it as a colour channel. The machine row inset uses it the same way in Color.FromArgb(28, 38, RailWidth), and so does the test card colour. In another file, the dark fill passes SlimMachineHeight as a blue channel. Each of these ties a colour to a layout value by accident. I can't keep the constant and only rename it, because the coupling itself is the bug. So I write the literal channel values in place: 54 for RailWidth, and 40 for the dark fill, which I expect is the current value of SlimMachineHeight but should confirm.

The colours must come out exactly as they do now. After that, RailWidth has no remaining users, so I drop it and trim the comment. I still need to search the rest of the project for other uses before removing it. The existing OS icon test compares pixels against cardColor, so it should keep passing unchanged. A useful extra check is that the fallback bar's fill stays (108, 54, 19).